The commercial offers listing breaks when an offer line has no article, and some lines stored in the database do lack one. The listing should still return such offers, showing an empty article text for those lines instead of failing.

When the offers listing builds each row, it formats every line's Articulo as "Id - DescripcionArticulo" and reads line.Articulo.Id without checking for null. A single offer line without an article therefore throws a null reference, and the whole listing fails. The validators refuse such lines on save, but rows that reach the database some other way can still have no article. The warehouse field next to it already handles null by showing String.Empty. I'll guard the article the same way, so the listing stays consistent with that field and with how the invoice and order listings are being changed.

The same unchecked Articulo access also appears in the invoice listing, in the delivery-note article filters and in the order article and family filters. Those need the same null check. A null article should simply not match an article filter.

A test should save an offer for the second client, then clear the article on one of its lines directly in the store, since the validators would refuse that. It should then check that the listing for that client returns the offer and that this line's Articulo text is empty. It should also check that a line that still has an article keeps its "Id - Tornillo" form.